In the over-reinforced branch of the angle-steel beam calculation, x is capped at 0.85ξ_b·h0. The report then computes ψ_sp with the angle strength reduced to 0.8f_sp in the denominator. It does this in every case, including non-seismic ones, so non-seismic designs get a larger ψ_sp than they should. For non-seismic cases ψ_sp should use the full f_sp/E_sp, and the printed formula should match. The 0.8 factor should stay for seismic cases.

At present, once the beam is judged over-reinforced, the code sets XIC to 0.85·ESB0·H0. It then computes PSPT as (0.8·0.0033·HF1/XIC − 0.0033 − EPSP0)/(0.8·FPP/EP0) and writes the matching LaTeX line. Because the denominator is always 0.8·FPP/EP0, the seismic reduction on f_sp is applied whether or not the case is seismic. As far as I can tell, KDZ is the seismic indicator here. Using it, KDZ <= 0 means a non-seismic case, and that case should divide by FPP/EP0 alone.

The fix is to branch on KDZ at this one spot. The non-seismic branch drops the 0.8 from both the arithmetic and the printed formula, and the other branch keeps the current expression. I keep the 0.8 on the numerator term 0.8·ε_cu·h0/x, because it belongs to the strain relation and is not the strength reduction. I won't fold the factor into FPP earlier, because FPP is probably used elsewhere in the report. Changing it there could shift other results. The later clamp that sets PSPT to 1.0 when it exceeds 1.0 still runs afterwards in both branches. The printed formula text must change together with the value, so the report stays consistent. Other over-reinforced paths that use 0.8·FPP should probably get a look for the same issue.

A test should run a non-seismic angle beam that hits the over-reinforced cap. It should read h0, f_sp, ε_sp,0, x and ψ_sp from the report and check that ψ_sp equals (0.8·0.0033·h0/x − 0.0033 − ε_sp,0)/(f_sp/206000). The regex should match the formula text without the 0.8 in the denominator.